The view-binding method for the battle pause panel is inconsistent. Some buttons are looked up through a throwaway Transform local and then a separate GetComponent line. Others, like the camera switch button and the sound title label, are looked up in one chained expression. Please make the binding read uniformly so the method is easier to scan and maintain. Button lookups and event hookups must behave exactly as they do now.

In OnBindViewElements, three of the four buttons are looked up in two steps. BackToBattleButton, SoundSwitchButton and ExitBattleButton each get a Find call stored in a UnityEngine.Transform local (transform, transform2, transform3), then GetComponent<UIButton> on that local. CamereSwitchButton and the SoundSwitchButton/Title label already chain Find and GetComponent in one expression. The locals are used once each and only add noise. The fully qualified UnityEngine.Transform type also draws attention it doesn't deserve. I'll fold each pair into the chained form the method already uses, so all lookups match. The component variables and the SetButtonEventDelegate calls stay as they are.

I'm not pulling the lookups into a helper, and I'm not renaming the componentN variables. That would widen the change past a consistency cleanup. The odd spelling of "CamereSwitchButton" is a hierarchy path, so it stays. Behaviour doesn't change: if Find returns null, the chained call throws at the same point the old two-step code would have. Nothing else in the class should need to change, since the removed locals are scoped to this method. A useful test binds the panel and checks that continue, sound switch, camera switch and exit are each wired to their handlers. It should also check that the sound title text still picks config "37" or "36" based on the SoundManager flags.